The local names in the PuppetMaster scheduling code are confusing. AddTasks takes its list of pending entries under a parameter name that is hard to read, and it does not say that the list holds entries waiting to be merged. The two pooled factory methods, PuppetAction.Get and PuppetLimitedAction.Get, call the object they build "puppet". That is misleading, because these objects are scheduled actions, not Puppet instances, and PuppetLimitedAction even has a real Puppet field. I want clearer names so the code matches what it handles. Behaviour must not change at all.

Today AddTasks takes a list named tasksO. It picks a target list based on updatePhase, then walks the incoming list with a while loop over taskCount. Entries whose canExec is true are merged in starting from lastIndex, and the incoming list is cleared at the end. The "O" suffix says nothing. The doc comment talks about entries that were queued and are waiting, so renaming the parameter to "queued" lets the name match that comment and the later comment about anything queued during the merge. I keep the existing locals like tasksToInsert and task inside the loop, since they already read fine.

In PuppetAction.Get and PuppetLimitedAction.Get the local is called "puppet". Each method pops from cache or creates a new instance and gives it PuppetMaster.index++. It then sets tag, phase, action, order, the destroyed flags, suspended and paused, and returns the object. The name is a real trap in PuppetLimitedAction.Get, where the line "puppet.pup = pup" makes it look like a puppet is being assigned to itself. The instance is a task in the scheduler's own terms, since AddTasks and the list names already call these entries tasks. So I rename the local to "task" in both factories.

The other option would be a longer name like "action". But "action" is already the field that holds the System.Action delegate, and "task.action = act" reads more clearly than "action.action = act". That settles it on "task". I also leave the method signatures' other parameters (act, pup, order, tag, phase) alone so callers are untouched. AddTasks is private, so renaming its parameter cannot break call sites outside PuppetMaster, though a call inside the class that passed it by name would still break.

The main edge case is keeping the order of assignments exactly as it is. In PuppetAction.Get the comment says suspended must be set true before paused is set false, because unpausing a suspended action leaves canExec false and does not queue it. Both factories must keep that order, and PuppetLimitedAction.Get also keeps setting pup first. AddTasks must still clear the list only after the merge, as its comment describes. No other file needs changes, since these are locals and a private parameter.

There is no new behaviour to test. The useful check is that existing behaviour still holds. A freshly fetched action from either Get should come back with suspended true, paused false and canExec false, and with the given tag, order and phase. Pooled instances should keep the index they were first given. A queued batch passed through AddTasks should land in the right phase list in order, with non-runnable entries dropped and the source list emptied afterwards.